In the storage directories detail view, the small storage-type icon column leaves its cell type to whatever the grid picks by default. Yet its value is formatted into an HTML string meant to be drawn as an image from the 16px image store. The channels, devices, networks and shared channels tables have the same kind of icon column, each declared with a different cell type. All of these icon columns should render their formatted HTML the same way, so the icons show up reliably and consistently across the console.

The directories table builds its icon column with the `NewColumn` overload that takes no column type. It passes only a null caption, width 30 and the `ServerStorageImageType` expression. It then formats the value with `ImageTypeToHtmlStringFormatter` and enables HTML drawing against `UiGlobals.ImageStore16.ImageCollection`. What the grid chooses for an `ImageType` value with no type given still needs a look. It is probably not a plain HTML-text cell, so the HTML the formatter produces may not be drawn as intended. The sibling tables show the same confusion in other forms. Channels declares its icon column as `BooleanCheckbox`. Devices, networks and shared channels declare `GridColumnType.Image`. None of these match a string of HTML.

The fix is to state the type explicitly as `GridColumnType.SimpleHtmlText` in every one of these icon columns. The cell then matches what the formatter emits, and the image collection resolves the icons. I could change how the untyped overload infers a type from `ImageType`. That would quietly affect every other column that relies on it, so naming the type at each call site is narrower and clearer. Everything else in the directories column stays as it is: the formatter, HTML drawing, fixed width, and search and sort turned off. The other columns in that table are also unchanged.

A test should check that each of these icon columns ends up with the `SimpleHtmlText` column type and still carries the HTML formatter and the image collection. A regression to a checkbox or image cell would then be caught.